The audit-log insert wraps each string argument in an `(object)` cast before the null-coalescing fallback to an empty string. The cast adds nothing and clutters the code. I want it gone, as part of a wider redundant-code cleanup, with the logged values unchanged.

The method builds an insert and binds `@RequestType`, `@User`, `@LocalIp` and `@Particulars` with `AddWithValue`. It passes each as `(object)X ?? string.Empty`. The cast is probably there so both sides of `??` share a type. But these values are strings, presumably, and `string.Empty` is also a string, so the expression is already a string. `AddWithValue` takes `object`, so the string converts implicitly. Removing the cast leaves the bound value and the null-to-empty behaviour exactly as they are. If any of these turn out not to be strings, the uncast form won't compile, so I'll confirm the declared types.

Other redundant forms are being removed in the same pass, such as `ex.Message.ToString()`, `? true : false`, and `Convert.ToDateTime(DateTime.Now)`. I'll leave the query text, the `GETDATE()` usage and the connection handling alone. A test should log with null and with non-null arguments and check that nulls are stored as empty strings while other values are stored as passed.